Several helpers in the ZALBEREX geometry code use local names that mislead readers. In DrawVertice, the mesh filter is called TG and the mesh is called Mesh, which reads like the type name. The four linecast helpers See, CanSee, WatchingAt and DrawRay store the segment's start position in a variable called dir, as if it were a direction. Related code elsewhere is being tidied in the same way. I want these locals to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Right now DrawVertice gets the MeshFilter into a local named TG and its sharedMesh into a local named Mesh. It then loops over Mesh.vertices, skipping any vertex position already in vertxList. The local Mesh has the same spelling as the UnityEngine type. The compiler accepts it, but in the loop header Mesh.vertices reads like a static member access on the type. TG tells the reader nothing. The four linecast helpers all take point.position into dir and target.position into finish. They pass both to Physics.Linecast and, in three of them, to Debug.DrawLine. Both calls take two points, not a point and a direction. So dir suggests Raycast semantics that are not there, which is exactly the confusion the comment about Linecast is meant to head off.

I'll rename TG to meshFilter and Mesh to mesh, and rename dir to start in See, CanSee, WatchingAt and DrawRay. That pairs naturally with the existing finish. I considered start/end instead, but keeping finish means fewer edits and matches the style of the surrounding code. I also considered pulling the repeated start/finish/linecast block into one shared helper. That would change the structure rather than just the wording, and the four functions differ in what they do on a hit: returning the transform, writing lookingAt, or returning the name. So I'll keep this to a pure rename. The _Hit out-variable and checkingPoint stay as they are, so each function's body is unchanged apart from the name.

Edge cases are few because nothing changes at runtime. I just need to make sure every use is renamed in each function, both the Linecast call and the DrawLine call, and that mesh doesn't clash with another local in DrawVertice. Its scope is only that method, so it shouldn't. The lowercase mesh no longer shadows the type, which removes the ambiguity. Nothing outside these functions refers to these locals, so callers need no changes. The matching cleanup in CAD_Class.GetVertices uses the same vertxList/vertices names, which keeps the two vertex-collection routines consistent.

For testing, behaviour has to be identical. A test should check that DrawVertice returns one child transform per distinct vertex position of a known mesh. It should also check that See and DrawRay return the first collider hit between two placed transforms and null when the segment is clear. WatchingAt should return the hit object's name, or its no-hit string. CanSee should still set lookingAt on the point's CAD_Profile. Running these against the old and new code should give the same results.